In both tables of this bijlage, changing the value in column 15 does not update the derived low-wage workdays figure (ArbeidsdagenPersoneelsledenMetLaagLoon) or the row error. Only edits to columns 9, 14 and 16 do, so rows can show stale totals.

In the row setup for Table1 and Table2, the derived-column handler that recalculates ArbeidsdagenPersoneelsledenMetLaagLoon, and sometimes sets it to 0, is registered with trigger columns 9, 14 and 16. A separate handler then recomputes RowError through Table1_Error or Table2_Error. Column 15 is missing from the trigger list. It is probably one of the inputs the derived logic depends on, so when a user edits it the derived value keeps its old result. I should confirm that the handler body really reads that column before relying on this.

The fix is to add 15 to the trigger list in both registrations. I won't recompute on every change, and I won't fold the calculation into the error handler, because the existing comment says the error is meant to run after the derived columns. A test should edit only column 15 in each table and check that the derived value and the row error both update.